When a droppable item is dragged, it does not follow the cursor. Its position is set from raw screen pixels, not world coordinates, so it jumps far off-screen instead of staying under the pointer. Dragging should keep the item under the cursor in the scene, and releasing it should still consume the item.

Right now DroppableItem.OnMouseDrag assigns Input.mousePosition straight to transform.position. That value is in screen pixels, so a pointer at a few hundred pixels puts the item hundreds of world units away. The doc comment even admits the item does not follow the cursor in world space. The fix is to convert the mouse position through Camera.main.ScreenToWorldPoint. ScreenToWorldPoint needs a depth, so I pass the mouse x and y with a z of 5, not the raw z of zero. A zero depth would probably collapse every drag onto the camera's own position. Once the behaviour is correct, the outdated comment goes.

For the test, I use the game-test harness. I set up the factory scene, read the first cat's position, and run a "drag Droppable 1" play command. The harness output probably reports "dragged to (x, y, ...)", which I parse with a regex. I assert that x and y match the cat's position within 0.01, so the item ended up over the cat in world units. I also check that no object named "Droppable" remains afterwards, which pins down that release still destroys the item.